The send handler in this chat input code-behind has the generic name Button_Click, which says nothing about what it does. It is called from the keyboard shortcut logic and mentioned in several comments that explain how image and file tags are read back. Local names like tempa, cit, path1 and path2 are just as opaque. A reader has to trace each one to learn its role. I want the handler and these locals renamed to say what they are, with the comments updated to match. Behaviour must not change at all. The goal is code that reads correctly the first time.

The send path in this class runs through a method called Button_Click. It takes the FlowDocument from richTextBoxSend, walks each paragraph's children, and builds an ordered list of text, image and file messages. At the end it clears the box. The keyboard handler calls the same method directly, either on plain Enter or on the other shortcut, depending on CCAccount.Instance.SysSetting.SendShortcutKey. Several comments also point at it by name. The one where remote images get a non-empty Tag, the one where remote files get an "http" Tag, the InsertFile summary, the isScreenShot comment in InsertImage, and the note about clearing the box a second time all explain their design by saying what Button_Click does later. That name fits any button, so each of those comments forces a reader to go and check which button is meant.

I'm renaming the handler to ButtonSend_Click. It keeps the ButtonX_Click shape of an event handler and says which button it belongs to. The signature stays the same, so the two direct calls in the keyboard handler only need the new name. Every comment that names the method gets the new name too. Otherwise those comments would point at something that no longer exists, and they are the main record of why Tag and Name are used the way they are. Where the longer name pushes a line past the width the comments already use, I'll rewrap the comment without changing what it says.

The handler is probably also wired up from the window's markup through a Click attribute. That reference has to change with it, or the build fails on a missing handler. I need to search the project for any other use of the old name before I commit to the rename.

The local names get the same treatment. Inside the send loop, tempa holds the last item of listWillSend cast as MsgText, so that a new line can bump its DownNewLineNum. I'll call it lastText. In buttonScreenShot_Click, cit is the CaptureImageTool, so it becomes captureTool. In CopyFiles, path2 is the source passed to File.Copy and path1 is the combined destination under CurrentReceiveFilesDir. I'll name them sourcePath and targetPath, and change the summary to say "copies sourcePath". CopyFiles is private and every caller passes arguments by position, so renaming its parameter cannot break them. I still want to check that no caller uses a named argument.

The renames must leave behaviour exactly as it is. The screenshot flow still saves only when ShowDialog returns OK, and it still disposes the tool on both branches. The copy still overwrites an existing file. The paragraph walk and the DownNewLineNum increment keep the same conditions. I'm not touching the double clear of richTextBoxSend.Document.Blocks or the order of the sends, even though a comment draws attention to them. This change is about names only.

No new test is needed for the renames themselves. The check that matters is that the project compiles with the markup updated, and that manual sending still works. Clicking the send button and pressing the configured shortcut should both send the same message as before. A mix of text, blank lines, a local image, a screenshot and a dropped file should reach OnSendMessage in the same order, with the same line breaks. If there is an existing UI test for sending, it should pass unchanged.